The SEPA pain.001.001.03 document we generate declares the namespace on its root, but the in-memory child elements still have no namespace. Anything that reads or checks the document afterwards, such as a schema validation or a namespace-aware query, does not see them as pain.001 elements. Everything in the document should be in that namespace.

At present the builder creates a "Document" element and adds xmlns and xmlns:xsi to it with SetAttribute. It then creates every child element without a namespace. The serialized text looks right, because the default namespace is inherited when it is parsed. But in the XmlDocument object model each child keeps an empty NamespaceURI. So any later step that works on sepaXmlDoc itself probably treats the elements as unqualified.

The cleanest fix would be to pass the namespace URI to every CreateElement call. That touches many call sites across hundreds of lines and is easy to miss in one place. Instead, after the last payment is converted, I serialize with OuterXml and reload with LoadXml. The parser then puts every element into the declared namespace, so the object model matches the text. I also update the comment near the root so it no longer implies children stay namespace-less.

A test should check that after building, every element's NamespaceURI equals the pain.001.001.03 URI. Where a schema is available, it should also validate the document against it.